Generator set points that toggle something on or off need a label/value list of "On" → 1 and "Off" → 0. Today every caller has to build that list by hand, and nothing stops two callers from sharing the same mapping items. I want the generator set point to offer this On/Off selection directly. Each request should return its own fresh collection with its own items. Set points must still accept and expose the same MSetPoint.Mapping collections they use now, so existing callers and bindings keep working unchanged.

Right now the file brings in MSetPoint.Mapping through a using alias named Mapping. Every collection in SetPoint is typed through that alias: the public Mappings property, the private _mappings and items fields, and the optional mapping parameter on both constructors. The set point has no label/value type of its own and no preset list, so each caller that wants an on/off choice assembles one itself.

I want the preset to live next to the set point. So I'm adding a nested Mapping class inside SetPoint, built on ObservableClass with Label and Value properties, plus a static GetOnOffSelection that builds a new collection on every call. The natural name for that class collides with the alias. Inside SetPoint, the nested type takes precedence over a using alias of the same name. Every existing ObservableCollection<Mapping> in the class would then quietly start meaning the new nested type. That would change the public type of Mappings and of the constructor parameters, and it would break every caller that passes in MSetPoint.Mapping collections.

I could give the nested class a different name and keep the alias. But the cleaner path is to drop the alias, import the SetPoint user-control namespace instead, and spell out MSetPoint.Mapping at each existing use. That way each declaration says exactly which type it means, and the comment above the using still describes what these collections hold. The properties, fields and constructors keep the type they have today. Only the spelling changes.

The nested class keeps its setters simple. Label compares strings with == and raises only on a real change. Value is declared as object, so == compares references. Assigning an equal number that is boxed separately still stores it and raises PropertyChanged, and I'm noting that in a comment so nobody later mistakes the repeat notifications for a bug. Both properties start out empty: Label as "" and Value as "". GetOnOffSelection is written against the fully qualified GeneratorTools.SetPoint.Mapping so the return type reads unambiguously from outside the class. It creates the two items inside the method, so no instance is ever shared between calls or between set points.

One thing I need to look at is how callers will use the list. GetOnOffSelection produces items of the nested type, while Mappings and the constructor parameters take MSetPoint.Mapping. Anyone who wants to feed the list into a set point probably needs a conversion, or some other way to hand it over. I should check the current callers and the XAML bindings before relying on it. I also need to confirm that nothing else in the project referred to the alias indirectly. Aliases are file-scoped, so it is probably only this file.

Tests should check several things. GetOnOffSelection returns exactly two entries in order: "On" with value 1, then "Off" with value 0. Two calls return different collection instances, and their items are also different instances. Changing a label in one collection must leave the other untouched. A set point built with an MSetPoint.Mapping collection must still compile and expose it through Mappings. Setting the nested Label to the same string raises nothing. Setting Value to a separately boxed equal number does raise a change.